The generated interop cast helpers write the out pointer and pick the 1/0 result code inside a single conditional expression that uses a tuple-style comma. That form is hard to read and may not compile cleanly across our toolchains. I want the usual statement form, with the same behaviour for the WarpSettings cast.

Right now the WarpSettings cast helper is one expression. It pattern-matches GenericMarshaler.ToNotNullInstance(arg_0) against WarpSettings. On a match it evaluates a parenthesised pair that assigns *argOut_1 from GenericMarshaler.FromObjInstance(o).ToPointer() and yields 1. Otherwise it yields 0. The trick of using the second element as a value does not work, because C# has no comma operator and the pair is a tuple inside a conditional. It reads poorly and is brittle for the generator and for compilers. The WarpStyles enum helper uses the same trick with (int)enm.

I am rewriting both as an if block that does the assignment and returns 1, followed by a plain return 0. The pattern variable o stays in scope inside the if, so nothing else changes. The surrounding try/catch for PyInterruptContextException is untouched. When nothing matches, argOut_1 is still not written, and the null handling stays with ToNotNullInstance. A test should cast a real WarpSettings and expect 1 and a valid pointer. It should also cast a different object and expect 0 with the out slot left as it was. The generator templates that emit this form probably need the same fix.